The clan wars test stops as soon as the capture point window opens, so the rest of a war's lifecycle goes unchecked. I want the test to carry on. Playing during the preview must not count as an attack and must leave the player in the clan wars scene. After the developer skips the preview, the war should be running. After a skip to the war's end, the previous-war results should be reachable from the clan window and show the right outcome.

Right now the test clicks the map center, waits for the capture point window to open with its Content active, and ends there. That only proves the preview can be opened. Nothing guards the transitions the demo tooling uses: the preview skip through ClanWarsSkipPreview and the war skip through ClanWarsSkipWar. So I'll extend this same test. Clicking the window's PlayButton during the preview should keep the active scene at GameFSM.CLAN_WARS_SCENE, which is the visible sign that no attack started. Then I'll call the skip endpoints directly with Clan.Current.teamId instead of trying to wait out real timers. After each call I wait for its callback to report true and reload with PlayOn("A"), so ClanWarsManager picks up the new state from a fresh launch.

After the preview skip I wait for ClanWarState.InWar. For the end I accept either Ended or None, because the state the manager settles in after the results is probably not fixed. I also assert HasPreviousClanWars, since that is the part that actually matters. For the UI, I open the clan window, wait for ClanWindowMyClanContent's content to be active, click clanWarsPreviousResult, and check that CityHud's pastClanWarInfoWindow is opened. Its result text should match the localized "_DRAW", because neither clan attacked. The test should pin down exactly that: no attack during the preview, the state moves to InWar, and a draw result is shown. No production code needs changing.